In ContractKiller, the gun-selection code reaches the weapon models through a doubled `transform.transform` chain. It works, but it is noisy and misleading to readers. The access should read cleanly, and which weapon appears for each GunSelection value must not change.

For values 1, 2 and 3 of the "GunSelection" PlayerPref, ContractKiller activates the matching child under child 3 of its own transform. Each branch starts with `transform.transform`. A Transform's `transform` property returns that same Transform, so the second access changes nothing. It only suggests some indirection that isn't there. I'll drop the redundant `.transform` in all three branches. The `GetChild(3).transform.GetChild(n)` part also has a redundant `.transform` after `GetChild`, which already returns a Transform. I'll leave that alone to keep this change narrow and matching the leading-access cleanup.

Behaviour stays identical. The same child indices are used, and the existing comment still holds: selection only turns a gun on and never turns the others off. Any check only needs to confirm that each selection value still activates the same weapon object as before. Nothing else in the project depends on this expression.